Today a data source can only be added directly below an application. Data sources are meant to live below the application's data-sources object, which groups them. The "Add object" command for a data source should accept the data-sources object as parent and stop offering a bare application.

Right now DataSourceObjectFactory.AcceptsParentObject returns true for any IApplicationObject. Because of that, the factory offers "Add data source" directly under an application. That no longer fits, because a separate data-sources object is being introduced that sits below the application and holds the data sources. Its own factory checks its parent through Common.AcceptsParentObjectDataSources.

Rather than hard-code a type check for the new container here, I'll delegate to Common.AcceptsParentObjectDataSource. That keeps the parent rules for both factories in one place, next to the existing checks in Common such as IsSupportedByTheDevice. The rule may need more than a type test, for example whether the owning device supports data sources, and I'll still need to confirm what that helper checks. With the application check gone, the ApplicationObject using is no longer needed. I'll also reword the summary so it says the data source goes below the data-sources object.

A test should pin down three cases. The factory accepts a data-sources object as parent. It rejects a plain application. It rejects an unrelated object.